The radar FFT packet reader hard-codes the 56-byte header length and the 16-byte signature length as bare numbers in several places. Other readers of the same protocol do the same. These sizes should be defined once so every loop and buffer stays consistent if the protocol changes.

The read loop allocates a 56-byte header buffer and scans up to 16 bytes against ProtocolData.ExpectedSig. It then keeps calling Read until the buffer holds 56 bytes, throwing an IOException when Read returns 0. Those two numbers are tied to the protocol but are written out as literals. The same literals appear in the sibling radar reader, both for _headerData and for its sync loop. If one copy drifts, the stream goes out of alignment and every later packet is misparsed.

ProtocolData already holds ExpectedSig, so it is the natural place for HeaderLength and SignatureLength. I'll use those names in the buffer size, in the signature loop bound and in the fill loop's bound and count. Behaviour stays identical as long as the constants equal 56 and 16.

The other reader needs the same edit. The ICD message class gets its own SignatureLength for its 4-byte signature, and it must not be confused with the radar one. Tests should check that ExpectedSig has SignatureLength entries and that a full header reads back with exactly HeaderLength bytes.